The sibling tool-life calculation in the NettoCalcDuplo collection uses plural local names for single objects: "references" for one reference duplo and "nextDuplos" for each loop item. This misleads readers. The names should be singular, with behaviour left exactly as it is.

The method takes the duplo's SiblingToolListToolNr and uses First to find the one duplo whose ToolListToolNr matches. First throws if there is no match. It starts a running total from that duplo's RequiredToolLife minus its OriginalToolLife, falling back to ToolLife when OriginalToolLife is null. It then subtracts the OriginalToolLife of every other sibling that was already processed. The trouble is naming only. The variable holding that single match is called "references", and the foreach variable, which is one sibling per iteration, is called "nextDuplos". Both read like collections, which is confusing in a method whose subject is a list of siblings.

I'll rename them to "reference" and "nextDuplo" and update every use: the three reads of the reference's properties and the subtraction inside the loop. The locals don't leave the method, so nothing else needs to change. The Where filter, the null fallback and the arithmetic must stay byte-for-byte the same. Existing tests for the sibling calculation should still pass unchanged. No new test is needed beyond confirming the build compiles.